The buttons that move between worlds (UI/Next and UI/Previous) have no tests. A new player must not be able to leave world 1 while the first-run tutorial runs. Once the tutorials are over, the buttons should switch worlds and move the camera and the pet with them. Previous does nothing on world 1. A locked world shows its lock and keeps its pet holder hidden. Next does nothing while a pop-up is open. Also, a check on the tutorial step after the first purchase is too strict, because the tutorial can already have moved on.

The economy tests build games through NewGame and WithFirstBuilding and check errors with NoErrorsOfMine. None of them touch the world navigation buttons. One test asserts that after the first building is bought the tutorial sits exactly at "2b". The tutorial keeps going from there: it asks for taps again and then moves to step "3" as soon as the money covers an upgrade. So "2b" depends on how much money has come in by the time the assertion runs. I'll accept either "2b" or "3" and add a comment saying why, rather than adding waits or limiting the taps so the state lands exactly on "2b".

For world switching I need two states. One is a fresh game, where Next should leave activeWorld at 1. The other is a game where both TutorialScript.instance.tutorial and tutorialUpgrade are false. The other test files reach that state with the UI/Cheats/TutorialOff button. But the hold-to-upgrade tutorial can still start later, once there is enough money and no window is open. That is exactly the behaviour pinned down elsewhere with TutorialUpgradeAnim, so the cheat alone doesn't guarantee that navigation is unblocked. I'll write a helper that plays the tutorials the way a player does. It starts from WithFirstBuilding, upgrades, and taps until TapController.ileKlik reaches 20, with a bound of 60 tries so a broken tutorial can't loop forever. Then it claims the first achievement, claims and opens the free crate through the carousel, and puts Karta0 into Slot1. Last, it holds the upgrade button for a second. Every command must return an empty string, so a step that fails to find or use its target fails right there and doesn't leave a confusing state later on. The helper ends by asserting that both tutorial flags are false.

With that game, the test presses Previous on world 1 and expects world 1 to stay active. Next should make world 2 active, put the main camera at x 10, and reparent PetController's pets under tapObjectsForPets[1]. World 2 is still locked, so its unlock text must be there and petHolders[0] must stay inactive. The pet must not show on a world the player doesn't own.

A pop-up is the other edge case. I'll open one with MonetyControll.Instance.PopUp(), press Next, and expect to stay on world 2. Then I'll hide the pop-up, press Previous, and check that world 1 is active again and the pets are back under tapObjectsForPets[0]. Calling PopUp directly keeps the test independent of whatever triggers that window during play.

The helper depends on UI paths from the achievements, crates and cards screens, such as UI/Crates/Carousel/Reward/Close and UI/Cards/List/Karta0. If those screens change, this helper breaks with them. Asserting on each command's result means a break shows up as a clear message at the step that failed. I probably need to check that the free crate always gives a card that lands at Karta0 in a new game. Otherwise the slot step depends on chance.

The test should pin down these points. The first-run tutorial blocks switching. Previous is bounded at world 1. Next and Previous move activeWorld, the camera and the pet parent. A locked world keeps its lock and hides the pet holder. An open pop-up blocks switching. After all that, no errors come from the game's own code.